Deserializing a GraphQL response fails when a field typed as a polymorphic resource (`_IResource`, `_Resource`) comes back as JSON `null`. The converter throws instead of yielding a null value. Nullable fields are common in GraphQL, so a null should simply deserialize to null, as it does for ordinary types.

The `_IResource` and `_Resource` converters start by buffering the current token with `JObject.Load(reader)`. That lets them read the discriminator before choosing a subtype and then populate it. When the token is `JsonToken.Null`, though, `JObject.Load` cannot build an object and throws. Any response that carries a null resource field therefore fails as a whole. Newtonsoft hands null tokens to custom converters too, so the converter has to deal with them itself.

The smallest fix is to return null at the top of each `ReadJson` whenever the reader sits on a null token. This comes before any buffering or discriminator lookup, so every non-null path stays exactly as it is. The same guard should go into the sibling discriminator converters (Evidence, Economy, ZalveBex and others) for consistency. A test should deserialize a payload where a resource field is explicitly null and assert the property is null, with no exception.